The export integration tests each build the same starting state by hand. Every test class keeps its own database fixture field and server parameters, writes out a long DELETE string for the tables it empties, and inserts option rows with raw SQL. The Loqa data export tests work this way too. The result is a lot of copy-paste, and the option inserts read poorly. The classes should share one place for this setup, and each class should only say which tables to clear and which options to set. The tests must behave as they do today.

Right now LoqaDatenexportTests owns a private DatenbankFixture _Db and a ServerParameter with Mandant 1 and UserId "test". Its constructor runs one long string of fourteen "DELETE FROM x" statements, covering opti through attr. It then drops dbo._temploqaartikel, clears the subfolders of /tmp/elvonex-loqa, and inserts options 7000 and 7002 with a single raw INSERT into opti. Three of the tests also insert option 7001 with their own raw INSERT, using either the token "geheim" or "falsch". The Csv, Simba, SqlSkript, Brinenex, Tagesumsatz and BilderHochladen tests repeat the same fixture field, parameters and delete strings. Tagesumsatz already has its own private _Option helper.

I want an abstract base class for the export tests. It will hold _Db, _Parameter and _Transfer, and its constructor will take the fixture plus a space-separated table list that it turns into DELETE statements. Tagesumsatz's _Option helper moves up into the base. The base parameters also set Sprache to "de-DE". This is the one real difference from before, and I still need to check that the Loqa exporter doesn't handle that language in some way that changes its output. I could have used an xUnit class fixture or a helper object instead. A base class fits better, because every test already reaches these members as fields, so the test bodies can keep reaching them the same way. I'm keeping the table list as a plain string because it reads like the old DELETE list.

For Loqa, the class derives from the base and passes the same fourteen tables in the same order. The old inserts become _Option(7000, "R1") and _Option(7002, "http://127.0.0.1:8181"), and each test sets 7001 with _Option. The drop of the temp table and the folder cleanup stay in the Loqa constructor, since they are specific to Loqa. Loqa never uses _Transfer, so the base just builds a path string it doesn't need. That is harmless, because the base only creates the path and never the folder. Since _Option interpolates wert without escaping, any value containing a quote would break the SQL. None of the current values have one, and the temp paths are built from GUIDs.

Every other export test class moves to the base in the same way and drops its duplicated fields. Verification is simply that the existing tests still pass unchanged. That includes the Loqa case that expects a wrong token to be collected per data type with JSON sent in blocks of 500. It also includes the case where no changed data still counts as a successful export. Each of these proves that the cleared tables and the option rows still match what they were before.